When the device list is reset, for example after a rescan or refresh, every device disappears from the connections panel and only machine entries remain until the app is reopened. The connections list should show the current devices after a reset. Also, the edit-connection action should refresh whenever the selection changes.

In the collection-changed handler for the device manager, a Reset action takes a snapshot of Connections with ToList. It then removes and destroys every IDeviceViewModel and leaves the machine entries in place. Nothing adds devices back afterwards. A Reset carries no NewItems, so the handler has to read the current contents itself. I'll enumerate deviceManager.DevicesView after clearing and add a viewModelFactory.CreateDeviceViewModel for each item, cast as DeviceModel. The view is probably what the other branches reflect as well, but that still needs a look. The cast with "as" can yield null for an unexpected item type, and I should check how the factory handles that. Rebuilt device entries go after the machine entries, so their order may differ from before.

Separately, the selection setter already raises PropertyChanged for ConnectionCommands. EditConnectionCommand probably also depends on what is selected, so I'll raise it there too, or its binding goes stale. A test should raise a Reset on a populated manager and check that Connections holds the machine entries plus one view model per device in the view.